The history window's completion percentage is worked out once, the first time the window appears. If more history entries are unlocked later, reopening the window still shows the old figure. Players should see the current completion every time they open the window.

In UIHistory, Start does everything. It sets instance, wires the buttons and computes the completion text, which is the unlocked count over the total, cast to float, multiplied by 100 and rounded up with Ceil. After that it builds the cells. Start runs only once per object, so when the window is deactivated and activated again the text stays frozen at its first value. That's the stale completion.

I'll move just the percentage computation into OnEnable, which runs on every activation. The one-time setup stays in Start, because moving it would re-add button listeners and duplicate cells. OnEnable runs before the first Start, so unLockNumText has to be a serialized reference rather than something Start assigns. A zero total still gives NaN or infinity, as it did before. A test should unlock another entry, reopen the window, and check that the shown percentage updates.